Several database test classes each carry their own private copy of the same helper that runs one parameterised SQL statement against the test database. Some return a scalar and some return nothing. I want one shared helper that all tests use, so the copies cannot drift apart.

In this test class, Ejecutar is a private shared function. It opens a SqlConnection on TestDb.ConnectionString, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Other test classes repeat the same body, some as a Sub using ExecuteNonQuery. I'll move a single ExecuteScalar version into TestDb and turn TestDb from a NotInheritable class into a Module. Module members resolve without qualification, so every existing call to Ejecutar keeps compiling unchanged. A Shared member on the class would force a TestDb. prefix at each call site. A common base class would tie the test classes together for no gain.

The Sub-style callers just ignore the return value. ExecuteScalar still runs inserts and deletes, and it returns Nothing when there are no rows. Once the local copy goes, this file's Imports System.Data.SqlClient is probably unused, but I still need to check that nothing else here uses it. No new test is needed. The existing tests in each class should pass exactly as before, and that confirms the shared helper behaves like the copies did.